In the Trace class, two names read badly. Reset takes a Hungarian-style parameter named bEnable, and AddLog keeps its indentation level in a local named deep. They should use plain, descriptive names that match the rest of the code, with no change in behaviour, so the tracing code is easier to read.

Reset currently takes bEnable and assigns it to _enable. When tracing is enabled it creates a fresh StringBuilder. In AddLog, the indentation count is the current StackTrace FrameCount minus _start_count. It is stored in a local called deep, and the loop appends "|  " that many times. The "b" prefix is Hungarian notation that the other fields do not use. "deep" is an adjective standing in for a noun. I am renaming them to enable and depth.

This is purely a rename, so the logic stays as it is. That includes the frame-count arithmetic and the loop bound, i < depth. The existing comment explains the measurement and still reads correctly. Renaming a parameter can break callers that pass it by name, as bEnable: ..., so I still need to search the project for such named arguments. Callers passing it by position are unaffected. A test would only confirm that log output and indentation are unchanged.